Media downloads sometimes stall or are dropped. If one download fails, the requests still waiting are not processed until something else starts a new run. When several parts of the same shared media item are requested, finishing one part also answers and clears the requests for the other parts, so those parts are never actually fetched. Every queued request, for every part, should finish reliably.

Right now the download loop takes queued requests, increments request.Attempts, fetches from the url, and after a successful fetch pulls every entry out of CurrentRequests whose SharedMediaItem.Id matches the one just completed. Because only the Id is compared, a request for a different MediaPartRequested of the same item gets removed and answered with the wrong chunk. Any exception thrown while handling a single request escapes to the outer catch, which abandons the rest of the loop. The finally block then resets _downloadInProgress to 0, and whatever is still in CurrentRequests stays queued with nothing to restart the loop.

I will match on both SharedMediaItem.Id and MediaPartRequested when selecting and removing completed requests. I will wrap each request's handling in its own try/catch that logs through LogManager.Error, so one bad request does not stop the others. I considered only widening the outer catch, but that would still stop at the first failure. In finally, after clearing the flag, I will check CurrentRequests under CurrentRequestsSync and, if anything remains, start DownloadPendingMedia again on Task.Run. I should check that the re-entry cannot loop without end on a request that keeps failing; probably the existing Attempts check covers that. Tests should cover two parts of one item resolving separately, and a failing request followed by a pending one that still completes.